The test for the archive registration journal (13.26) checks that the status filter «Отправлен» lists an archive after its stored IES is cleared. It never checks what happens once the CB accepts the archive. Nothing confirms that an archive whose IES says «Архивный файл принят» is listed under the status filter «Принят». Nothing confirms that the same archive is left out when «Только … ИЭС об отказе в принятии ЭС» is ticked, since none of its ES was refused. Both behaviours should be covered so a regression in either filter is caught.

The test `ViolationsMessage_WritesTheMessageAndPacksItIntoTheArchive` builds the violations message, packs it into an archive and receives a refusal IES, `UV_1.xml` with «Архивный файл не принят». It then works through `Frm4498U_ARHOS_JOURNAL`. There it reads the «Детализация», clears the stored IES, sets `cmbPR_KVITOK_USL` to index 1, and records the `KVIT_REZ_ARH_DESCR` of our archive as «Отправлен». Finally it deletes the archive. The accepted state of the archive and the refused-only checkbox are never exercised.

To reach the accepted state I need a second IES for the same archive, and the refusal one will not do. I write `UV_2.xml` into its own fresh folder from `NewFolder()`. It uses the same `IDNOR`, built from `regnb`, and the same `ARH`, but `REZ_ARH` is «Архивный файл принят» and the date is a day later. A separate folder matters: if the new file sat beside `UV_1.xml`, loading from that folder could pick up the refusal again and muddy the result.

I receive this IES the same way as the first one, by answering `Frm4498U_ES_KVIT`. I point `tbPathToKVIT` at the new folder, then press `btnSelect` and `btnSaveKvitok`. I chain that answer in the same `ModalAnswers` block ahead of the journal answer, so the accepted IES is stored at the point where the journal runs the «Принят» check. The `stored` row was read earlier, before this, so the existing expectation of `UV_1.xml`, «Петров» and `KVIT_REZ_ARH` "2" should still hold. I will confirm that the query behind `stored` really runs earlier and is not re-run afterwards.

Inside the journal, after capturing `sent`, I press `btnKVITOK` before switching filters. I still need to confirm that this control leaves the form in the state the status filter expects. Then I set `cmbPR_KVITOK_USL` to index 2, which is probably «Принят». I toggle `chkSTATUS_MINUS_CHECK` through false, true, false, and after each setting I press `btnSelect` and note whether the archive's `ARJ_ID` is in the grid.

The third, unchecked pass matters. It shows that unticking the box brings the archive back, so the false result in the middle comes from the checkbox condition. A stale or empty grid would not produce that pattern. Deleting the archive stays the last step, and it has to reselect the row by `ARJ_ID`. I will confirm that after these refreshes the row is still present to select.

The test then pins `accepted` to exactly `{True, False, True}`. The «Принят» filter must list an archive whose latest IES accepted it. The refused-only restriction must exclude it, because it has no refused ES. The header comment of the test gets a sentence describing this. The existing assertions on `sent`, `cleared`, `countOs` and the deletion stay as they are. Production code should not need changes for this, unless the new check exposes a filter bug, in which case that bug is what gets fixed.